The recovery-data loading code, along with several other places in the codebase, uses local variable names that say nothing about what they hold. Examples are a numbered "error2", a generic "component", "test", "callback", "lastOne" and a "bagGameString" that is really just loaded game data. Readers have to trace each value back to work out what it is, which slows reviews and invites mistakes. Locals should be named for what they contain. Behaviour, messages and control flow must stay exactly as they are.

In the recovery handler, once the server's response has been decoded into dataString, the code calls AbstractSaveManager.AbstractInstance.LoadRecoveryData(dataString, false). It keeps the result in a local called error2. It then checks error2.Code against three cases in order: IncompatibleData sends the user to the store, ForbiddenData names the required account through UserInfo.Get("requiredUser", "<invalid account>"), and any other non-None code reports corrupt data along with the numeric code. The "2" suffix suggests an earlier error variable that no longer exists. What the value actually is, is the outcome of the load, so I'll call it loadError.

This is a pure rename, and the same cleanup applies to the other files with vague locals. In the design console, bagGameString becomes loadedGameData and its byte copy becomes loadedGameDataBytes. In the sign-out flow, component and component2 become waitDialog and confirmDialog. In the tutorial manager, test and callback become shownDialog, and lastOne, which is really the dialog root's transform, becomes dialogRoot. I'm renaming only locals, not any public member, so callers elsewhere are unaffected. I also need to be sure each new name doesn't shadow an existing field or outer variable inside the lambdas. In TutorialManager, shownDialog appears in two separate methods, which is fine. In the recovery handler, the store-opening delegate uses result as a parameter name, and loadError doesn't collide with it.

The checks must stay in the same order with the same comparisons, including the cast to int in the corrupt-data message. The alert strings must not change by a character. No new tests are needed. The existing behaviour of the alerts for incompatible data, forbidden data, other errors and success should stay the same, and a build that compiles cleanly plus a quick check of the recovery flow should confirm it.